In DataPlayer, every method that builds an inventory list names its local item `vehicle`. That holds whether it builds avatars, pickups, gun sets, jobs or drones. The name looks like it was copied from the vehicle-loading code and never changed. It makes these methods misleading to read, and it is easy to mix up which inventory type a block is filling. Each local should be named for the thing it actually represents. Behaviour, saved data and the contents of each list must stay exactly as they are now. This is a readability cleanup only.

Several loaders in DataPlayer follow the same pattern. Each loops over ids, reads a quantity from PlayerPrefManager, and when the quantity is at least 1 it creates an inventory object and adds it to a list. The lists are listAvatarInventory, listPickUpInventory, listGunSetInventory, listJobInventory and listDroneInventory. There are also two "give everything" style methods. One adds every pickup except FEVER_1, with NITRO getting level 1 and the others getting the length of quanityCoinUpgrade. The other adds every drone at level 1 and rankMax 1. In all of these the new object is held in a local called `vehicle`, even when its type is DataInventoryAvatar, PickupInventory, GunSetInventory, JobInventory or DroneInventory.

The cause is probably copy-paste from a vehicle loader. No bug follows from it, because each `vehicle` is a fresh local scoped to its own block and its declared type is correct. The problem is only comprehension. Someone scanning these methods has to check the type on the declaration line to know what is being built. A search for "vehicle" also turns up a lot of noise.

The fix is to rename each local after its type. That gives `avatar`, `pickup`, `gunSet`, `job` and `drone`, matching the lists they feed. I could instead fold these near-identical loaders into one generic helper, since the structure repeats. But the types take different fields: pickups get a level, drones get a level and a rankMax, and avatars, gun sets and jobs get only quantity and id. A generic version would need per-type callbacks and would change more than the problem needs. A plain rename keeps the work reviewable, and it cannot change behaviour.

For edge cases, I need each new name to be free in its scope. `id` and `quantity` already exist in these blocks, and none of the new names collide with them or with the fields. In the drone "all" method, the declaration sits on the same line as `int id = listDrones[idx].id;`. I'll leave that odd layout alone to keep the edit purely a rename. The spelling `quanityCoinUpgrade` is a field name used elsewhere, so I won't touch it here. Every use inside each block has to be renamed consistently. That includes the assignments to quantity, id, level and rankMax and the final Add call, because one missed reference would not compile or would point at the wrong name. Since these are locals, nothing outside the methods refers to them, so no other file needs to change.

Whatever actually loads vehicles should probably keep its `vehicle` name. It is worth a quick look to confirm that any remaining `vehicle` locals in the file do sit in vehicle-related code.

For testing, the point is that nothing observable changes. A test could seed PlayerPrefManager with quantities, including some at 0 and some at 1 or more, and check that each list gets exactly the entries with quantity at least 1 and the same field values as before. For pickups and drones that includes level and rankMax. For the "all pickups" path it should check that FEVER_1 is excluded, that NITRO gets level 1, and that the other pickups get the upgrade-array length.